Sites exported from iWeb that keep their navigation in a "menuzone" container are imported without the right menu. Their pages should get their top-level menu from that navigation, in the order the links appear, so the imported site keeps the original structure.

The iWeb menu parser's CheckDoHandle searches for a navigation container by a fixed set of selectors: id mainNav1, data-container navigation, id navigation, or id menu. If none of them matches, it falls back to base.CheckDoHandle. An iWeb page whose links sit in a div with id menuzone matches none of these. Its menu then comes from the fallback, which probably does not yield the root items we expect. I will widen the XPath to also accept id menuzone, id menuWrapper, and an exact class of menu. The class match is an exact attribute comparison, so an element with several classes will not match. That is acceptable for now.

The alternative is a separate parser for these pages, but that is excessive for what is only another container name. The test builds two pages. Both carry an iWeb 3.0.4 generator meta tag and the same menuzone list. It checks that SourceCmsType is IWeb and that the root items are Start then Laden, which confirms both detection and link order.